The database connection class names the same jobs differently depending on where you look. Identifier quoting is called one thing in the index-script code and another in the table-script code, and the call that feeds plugin templates is named like a yes/no check even though its result is passed straight into template rendering. That makes the index, column and table scripting code hard to read and easy to misuse. Callers should use one consistent, descriptive set of connection method names, and the generated CREATE INDEX and DROP INDEX scripts must not change.

The index-script code takes one of two paths. If the plugin defines SqlForDropIndex or SqlForCreateIndex templates, it fills a holder with the index name, catalog and schema and calls Template.Fetch, passing dbConn.HavePlugin(plugin) as the third argument. Otherwise it builds the statements itself, wrapping the table's full name and the index name in dbConn.AddHardBracket(..., false). Elsewhere the same quoting job goes through a different name: the correlation and create-table code calls g.QuoteName, and the column definition code calls AddHardBracket. Meanwhile HavePlugin reads like a boolean test, yet its result is handed to Fetch as an input to rendering. It probably supplies the connection's data type information.

The connection API is being renamed so the names say what the methods do. Quoting becomes QuoteIdentifiers everywhere. The plugin call becomes LoadDataTypes. Type lookup splits into FindDataType and FindDataTypeForFamily. In this file that means swapping names only. The arguments stay exactly as they are: the false flag on every quoting call, GetFullName(LazyStringTable.BlankValue()) for the table, and the ht, null arguments to Fetch. I could leave the old names in place as thin wrappers. But that would keep two names for one thing, which is the problem being fixed, so I'm updating every caller instead.

This is not meant to change behaviour. The order in which the string is built, the batch separator between drop and create, and QuotedColNames inside the parentheses all stay put. The includeDropIndex branch and the template branch, including ApplyParams and TryPrepare, are also left alone. One thing I still need to confirm is that LoadDataTypes returns the same kind of value HavePlugin did, so that Fetch's third parameter still lines up.

Many other callers have to move at the same time: the column definition code, the correlation and create-table builders, and the table-resolution code where cache and table members are being renamed too. Files I haven't opened may also call the old names, so I'll let the compiler find them. For tests, I want to lock down the generated text. With and without includeDropIndex, and with and without plugin templates, the DROP INDEX and CREATE INDEX output for a schema-qualified table and an index name that needs quoting should be identical to what the code produces now.